The Tools menu has an item labelled "Select Elements", but the field backing it in the main form is named selectActionsValuesToolStripMenuItem. That name reads almost the same as the next item, selectActionsAndValuesToolStripMenuItem, and it does not match its own click handler, selectElementsToolStripMenuItem_Click. Anyone reading the designer code, or a test that clicks menu items by control name, can easily mix up the two entries. The "Select Elements" item should carry a name that matches its label and handler. Its text, position and behaviour should stay exactly as they are.

In the designer file, the first entry under toolsToolStripMenuItem is declared, constructed and configured as selectActionsValuesToolStripMenuItem. Its Name string matches that, its Text is "Select Elements", and its Click is wired to selectElementsToolStripMenuItem_Click. The second entry, selectActionsAndValuesToolStripMenuItem, differs from it by only one word. The name probably came from an early copy of the second item and was never updated after the label changed. Nothing is broken at runtime. The cost is readability, and every lookup by control name has to know about the mismatch.

I want the field, the string assigned to Name, and the designer comment header all to be selectElementsToolStripMenuItem, so they line up with the label and the existing handler. I could change only the Name string and keep the field, but tests find controls by Name, and a field that disagrees with its own Name is worse than the current state. Renaming the handler to match the old field would go the wrong direction. So I rename the field declaration, the constructor call, the entry in the DropDownItems.AddRange array and the property block. The Size of (260, 26), the Text and the handler all stay as they are. The order in AddRange also stays the same, so the item remains first in the Tools menu.

Other code has to follow the rename. The test that drives this menu item calls desk.Click("selectActionsValuesToolStripMenuItem") twice. Both calls need to use the new name, or the lookup will fail. I still need to check whether the form's code-behind or any other file refers to the field directly. A direct reference would fail to compile, which is easy to catch. A reference held as a string would only fail at runtime, so I should search for the old name as a string.

The existing test already pins down the behaviour I care about. Clicking the item launches GenerateElementsCSVFiles.jar, writes "Login" to the selected-tests file, and opens the Select Elements page. When the workbook is unchecked, a second click still opens the page. If that test passes unchanged apart from the name it clicks, the rename has not altered behaviour.